When moving a COM+ component between applications, the move path can run with a missing destination application and fail with a null reference instead of a clear outcome. The move should run only when the destination application actually exists, so failures are reported cleanly.

The branch that performs the move checks existeCom and that existeComAppDestino is false. Its comment claims that both applications exist because a component was found in the source, so appInfoFrom and appInfoTo cannot be null. Finding the component proves only that the source application exists. It says nothing about the destination. If appInfoTo is null, the move code probably dereferences it and throws. That exception gets caught by the try, or escapes, instead of producing the intended failure result. The earlier branch sets TasqueResultEnum.Falhou with a message naming comAppName, FromCOMPlusApp and ToCOMPlusApp. I still need to confirm which condition it covers.

I am adding an explicit appInfoTo != null guard to this else-if. That is simpler than re-checking inside the try, and it keeps the move logic unchanged. The comment also gets reworded so it no longer claims something the condition doesn't guarantee. I need to check whether any later branch handles a null appInfoTo, so the case doesn't fall through silently. A test should cover a component that exists in the source when the destination app is absent, and assert that no move is attempted and no exception occurs.